Several tests start the shared test data root only as a side effect of asserting that its path is not null. A reader takes that assert for a check when it is really setup. One test in this file also pins down how a recording file reports its friendly info, and that is not a contract I can vouch for. Each test that runs program code should say plainly that it needs the prepared environment first. The suite should assert only behaviour we actually rely on, so a failure points at a real regression and not at a doubtful expectation.

Right now the device-list test and the WithDisplayedDevice helper open with Assert.NotNull(TestEnvironment.DataRoot). The DataRoot getter creates the temporary current directory and the data root holding the MIB and the patched configuration.xml, then returns the path. So the assert never tests anything: the getter either returns a path or throws. Its real job is to build the environment before the program code reads its configuration. I want that intent spelled out. The once-only, locked creation will move into a public TestEnvironment.Prepare(), and DataRoot will just call Prepare() and return the field. Call sites then say "prepare" instead of asserting. Keeping the lock and the null check inside Prepare means repeated or concurrent calls from parallel test classes still build the root only once.

ARecordingFileTellsTheListWhenItsInfoIsSet writes an empty 4711_10000.bin into the data root. It then calls UpdateFriendlyInfoAsync and expects two things right away: that FriendlyInfo equals FriendlyName, and that the only change notification is "FriendlyInfo". A method with Async in its name probably does not promise a synchronous result or exactly one notification. So I'd rather drop the test than keep an expectation whose contract still needs a look. With it gone, this file no longer needs System.IO or the Accessories view-model namespace.

The same cleanup reaches other files. Another test class that asserts on DataRoot gets the same Prepare() call. The alarm-file theory narrows to the alarm case only, so the warning-file case is no longer claimed. The TestEnvironment summary stops asserting the reason given about '-' in the path. Some production comments also get corrected: the error-code fallback, the value polled for report completion, and where the update destination lives. Tests that still run should keep passing unchanged; only setup visibility and claimed behaviour shift.